After a pushover run, the steps that CancellaPassi keeps at regular multiples of the assigned displacement carry the wrong ag and results. Dt and Vb are renumbered, but ag and Ris still hold the values of the old step numbers. Each kept step should report its own acceleration and its own displacements and forces, so that curves and printed results match.

CancellaPassi walks the pushover steps and keeps only those whose Dt hits the next multiple of DtAssegn within 0.001. Each kept step k moves down to kn, and the event indices in Stato are rewritten to point at kn. Only PO.Dt and PO.Vb are copied across, though. So after compaction, ag(kn) and Ris(kn) still belong to whatever step kn used to be, not to the step that now sits there. The fix is to copy ag and Ris inside the same `If Not k = kn` block, next to Dt and Vb. That keeps every per-step array in step with the same index. I could rebuild ag from the curve afterwards, but copying is simpler and cannot drift from the kept Dt. Index 0 stays untouched, as before.

Ris is probably a structure holding arrays, so assigning it may share array references rather than copy them. Since kn ≤ k and later writes go to higher indices, that looks harmless, but I should check whether anything writes into Ris after compaction. Other per-step arrays in Pushover should also be checked, to make sure none are still missed.

A test should run PUSHOVER.TXT and check that Passo is 6 and that Dt(Passo) equals 0.5·Passo. It should also check that the control-node displacement in Ris(Passo).vx(2) equals Dt(Passo), and that ag(2) matches the value from the full curve.